In the forgot-password flow, the check that a mobile number belongs to an existing account reads backwards. It tests for an invalid response and returns a flag called "isValid". This is a confusing inversion. The method should read plainly as "is this number registered", with no change in behaviour.

IsRegisteredMobileNo calls GetValidMobileNoAsync on IMobileService and gets back an object named isValidationNumber. It then sets a local isValid to true when IsValid is false. The comment explains why: the server treats a number as valid only when no customer uses it yet, but here the account must already exist. So the logic is right, but the names contradict it. Returning "isValid = true" for an invalid response invites someone to "fix" the negation and break password reset. I'm renaming the local to isRegistered and the response to response, so the result matches the method name. I keep the existing comment, which explains the inversion.

This is purely a rename. The negated condition, the TaskCanceledException path that calls Wizard.NextAsync and then returns false, and the return type all stay the same, so callers need nothing changed. A test should still pin down the behaviour: an IsValid=false response yields true, an IsValid=true response yields false, and a cancelled task yields false.